In SetListElementState, the variable that holds the looked-up player list entry is called elementData. It actually holds the PlayerListElement component itself, not a data record. The name misleads anyone reading the team-switching code into thinking it holds plain data. Rename it so it reflects what it is, with no change in behaviour.

SetListElementState looks up a PlayerListElement in m_PlayerList by id. It calls SetTeam on the element, then switches on the team. For Home and Away it reparents the element's transform to HomeRoot or AwayRoot and applies ViewSettings.Instance.GetPlayerColor(colorId). For Spectator it reparents to PlayerListRoot and applies NeutralColor. Any other team value logs an error. The local is named elementData, but it is the component whose transform and colour are changed directly, so "Data" suggests the wrong thing. I'll rename it to element everywhere it appears in this method.

This is a purely local rename. Nothing outside the method can refer to the local, so no other file needs touching, and the SetParent calls, colour choices and error log stay exactly as they are. I'm leaving the comment about SetParent keeping world position untouched, since it still holds. I could also switch to an inline out var, but that's a separate style change and I'll keep this one minimal. No new test is needed. Existing behaviour, such as correct parent and colour per team, should simply keep passing.